The level test base class is only good for single, whole drags on a freshly opened level. Gameplay rule tests need more than that. They need to check state partway through a gesture, such as two monkey tails meeting and mixing colours before the finger lifts. They need to build levels with chameleon fruit that cycle colours. They need to set up a second level layout in the same test. Today each of these either fails or can't be expressed. The helpers should support these cases so the rule tests can be written cleanly.

Right now `Drag` does everything in one call. It touches down on the monkey, nudges the touch by 5 units, walks through the given points in Lerp steps of at most 20 units (one frame each), lifts the touch, and then waits two seconds. The position is a local variable, so a test can't stop between the press and the release. The mixing rule needs exactly that. I want to lead red's tail onto the blue monkey, assert that both monkeys report the mixed `MixColorId`, and only then let go. The spider test also wants to check `BadItemCollected` while the finger is still down.

I'll split `Drag` into `Press`, `MoveThrough` and `Release`, and move the current touch position into a static field so it survives between the calls. `Drag` then becomes those three calls plus the same two-second wait, so existing callers behave exactly as before. I could have added a callback parameter to `Drag` to run mid-gesture, but separate steps read more naturally in a test. They also let a test wait its own way after release, for example polling until the monkeys are idle rather than sleeping a fixed time. A static field is fine here because the helpers are already static, and a test drives only one touch at a time. `Press` always resets the field, so nothing stale carries over from an earlier gesture.

`Item` always builds a plain `ItemData`. A chameleon fruit needs its list of colours and a change delay, otherwise it probably has nothing to cycle through. I'll let the subtype carry the colours joined by dashes, such as "Red-Yellow", split that into `ChameleonSubTypes`, and set `ChameleonChangeDelay` to 1 second. That keeps the call sites to one line. The test can then wait a bounded number of frames for each colour change.

Two things break when a level is set up a second time. `OpenLevelWith` always calls `OpenLevel`, which restarts the whole game state. If a `LevelsManager` already exists, it's better to overwrite the level file and call `RestartLevel`, then wait three seconds, the same settle time `OpenLevel` uses. Also, `OpenLevel` always presses Escape to dismiss the help popup, but a synthetic level may not show one. An Escape with no popup probably backs out of the game entirely. So I'll press it only when a `HelpManager` object is found.

The new rule tests cover this. One checks that a fruit of another colour drops the grabbed ones without failing the level. One checks that two tails mix colour and a mixed fruit scores 10000, then 110000 after its MegaChain. One checks that a single Chain fires when every red fruit is held. One checks that a spider hurts another colour and, on its own colour, explodes and repaints the fruit around it. One checks that a chameleon fruit flips between its colours. Together they exercise the split gesture, the chameleon item setup, and the Escape guard.